The recurring-entries grid code reaches its columns through bare numbers such as 0, 2, 5 and 6, spread across startup, loading, saving, validation, formatting and new-row defaults. Nothing ties a number to the column it means, so reading the code takes guesswork. Reordering or inserting a column in the grid would silently send company IDs, ranges or flags into the wrong cells or settings fields. I want every grid column reference to say which column it means, with behaviour unchanged, so the grid can be maintained without hunting down each index.

Today the grid dgRecurring is addressed purely by position. Column 0 is the source company ID combo, 1 is the company name, 2 is the recurring-entry combo, 3 and 4 are the range from and to, 5 is the post flag and 6 is the enabled flag. These numbers appear in at least seven places. Startup fills column 0's items from _orgs. The processing loop reads column 2's items to map RecurringEntryId. The cell validation handler adds typed company IDs to column 0's items. LoadForm fills every cell of a new row from a Source. The save routine builds Source objects back from the cells. The formatting handler defaults cells 5 and 6 when they are null. CellBeginEdit blocks editing a new row until column 0 has a value. DefaultValuesNeeded seeds column 2.

Nothing is broken at the moment. The problem is that the same column is named by the same literal in unrelated methods. A change to the grid layout would need every one of those literals found and updated by hand, and a missed one still compiles and only shows up as wrong data. The worst case is the save path: if RangeFrom and RangeTo came from the wrong cells, the written settings would be quietly wrong.

I'll give each column one named integer: ColumnSourceCompanyId, ColumnSourceCompanyName, ColumnRecurringId, ColumnRangeFrom, ColumnRangeTo, ColumnPostEntries and ColumnEnabled. Every Columns[...] and Cells[...] index, and the comparison in CellBeginEdit, will use these names. They have to be compile-time constants, because the formatting handler switches on e.ColumnIndex and case labels accept only constants. That rules out readonly fields, and it rules out looking columns up by their designer Name strings. String lookup would also survive reordering, but it would still repeat a literal at every call site and could not be used in the switch. I still need to check whether these constants are already declared somewhere in the form and, if not, declare them once near the other form fields. Their values must match the current designer order of 0 through 6.

The values must equal what the literals were, or behaviour changes. Most of the work is mapping each index to the right meaning, and the save routine is where a slip would hurt most. I'll also drop the redundant parentheses around cbo.Items.IndexOf in the RecurringId cast while I'm there; the result is the same. The RecurringEntryId-to-item-index coupling in LoadForm, DefaultValuesNeeded and the processing loop stays exactly as it is. That is a separate concern, and I am only renaming how the column is found.

Everything else keeps its current logic. If LoadOrgs fails, the program still exits with code 2. Unknown company IDs are still added to the combo items before the cell is set. A new row is still refused edits outside the company column while that cell's formatted value is null or empty. Null post and enabled cells still take their defaults from a fresh Source.

A test should check that values go in and come out of the right columns. It should load settings with distinct values for each Source field, save them back, and assert every field round-trips unchanged, including RecurringId. It should confirm that a new row gets the default RecurringId text in the recurring column, and that null post and enabled cells format to the Source defaults. It should also confirm that editing any column of a new row other than the company ID is cancelled until a company ID is entered.